The power meter module reaches its settings by bare position, such as Settings[1], Settings[3] or Settings[4]. This happens all over the module and in the form that sets gain and RF power. A reader cannot tell which setting is meant without looking up the order elsewhere, and a wrong number would go unnoticed. The local that reads Settings[5] is also called Rload, and its comment speaks of a load of 50, yet the value is a power factor. Every settings access should say by name what it means. Names and comments should match what the values really are, and behaviour must not change.

Today the module reads and writes its settings through plain integer indices. Index 0 is cast to LVPowerMeterSettings.Mode, so it is the measurement mode. Index 1 is the gain, which decides loop gain and stability range in OnSettingsChanged and InitializeAcq. Index 3 holds the zero-adjust state machine, which moves through 1, 2, 3, 5, 6, 7 and then back to 0. Index 4 is the RF power flag. Index 5 is the divisor in the final value calculation. The constructor hooks SettingChanged on indices 1 and 4, and the switch in OnSettingsChanged branches on the same numbers through the setting's Id. The form's SetMWGain and its initialisation code also write indices 1 and 4 directly.

The problem is readability and fragility, not a fault in the results. Each number only makes sense if you remember the settings order. The switch labels, the event hookups and the reads all have to agree with each other by coincidence. The naming around index 5 is actively misleading. The local is Rload, and the comment's example uses a load of 50, which gives 0.002 from 0.0001. In fact the setting is a power factor, so a realistic example is a factor of 0.5 giving 0.2.

I'll use a named enumeration for the positions, LVPowerMeterSettings.Setting, next to the existing Mode enum, and cast it to int wherever an index or Id is expected. The members are Mode, Gain, ZeroAdjustMode, RFPower and PowerFactor. If it doesn't exist yet, it has to be added there. Their values must be exactly 0, 1, 3, 4 and 5, because any drift silently rewires which setting is read. Index 2 isn't touched here, so the enum needs a member or explicit values that keep that slot free. I prefer this over named int constants in the module because the form needs the same names, and the settings class is the natural owner of its own layout. Casting the enum to int in a case label is still a constant expression, so the switch in OnSettingsChanged keeps working. Once the enum is in place, the Settings indexer could later take the enum directly, but that reaches into shared LVModule code, so I'll leave it alone.

Alongside this I'll rename Rload to powerFactor and fix its comment example. I'll also rename lForXYFinding to testButtonChecked, since it is simply true when either the AC or DC check button is pressed. The comment describing the zero-adjust state machine and the doc comment on SetMWGain should refer to the named setting instead of a number. The other file that writes gain and RF power gets the same treatment, so no bare 1 or 4 is left. Other users of these indices elsewhere in the project still need a look.

The edge cases are the state transitions. Stage 1 saves RF power and switches it off, and stage 7 restores it and sets zero-adjust back to 0. These must still hit the same slots. So must the stability check that jumps to stage 7. Setting RF power inside stage 1 still fires the change handler and sends RF power, exactly as before, because only the index expression changes.

A test should pin down that each Setting member has the numeric value of the slot it replaces. It should check that changing gain still updates loop gain through the handler, and that changing RF power still reaches SendRFPower. It should run a full zero-adjust cycle and compare the stage sequence and the restored RF state. Finally, it should check that the computed value with a known power factor is unchanged, and still clamps negatives to 0.